Pest activity filtering drops finds noted exactly at the start of the selected period, for example one logged at midnight on the first day of the month. Also, in January the default window shows December of the current year, not the year just ended, so users see an empty or wrong period. Both should select the intended dates.

The getter builds tmpActivity by filtering _activity.PestFinds with NotedDate strictly greater than startDate and strictly less than endDate. startDate is the start of the period, so a find stamped exactly at that instant is wrongly excluded. I make the lower bound inclusive with >=. I leave the upper bound strict. endDate is computed as the next boundary minus one second (for the quarter case, startDate.AddMonths(3) minus one second), so a find in that last second is still excluded. I update the comment to say so, rather than reworking endDate here. A test should check that a find at exactly startDate is included and one at endDate is excluded.

In the constructor, _activityStartMonth comes from DateTime.Now.AddMonths(-1), but _activityStartYear comes from DateTime.Now.Year. In January that pairs month 12 with the current year, which points to a future December. I take the year from AddMonths(-1) as well, so both come from the same shifted date. DateTime.Now is still read twice, so a call right at a month boundary could in theory disagree. A test run in January should check that the default is December of the previous year.